The PeaPumpkin wrapper's static constructor fills in native handles for its PeaPlant field and for its Awake, AttributeEvent, AnimShoot and constructor methods. The class never declares the fields that hold those handles, so it does not build. The wrapper needs to compile and bind these members again.

The static constructor of PeaPumpkin runs once before the type is first used. It stores the class pointer and then looks up the native handles for the PeaPlant field and for Awake, AttributeEvent, AnimShoot and the constructor. The members that wrap those calls read the same handles. The static fields they are assigned to are not declared on the class, so every assignment and every read refers to a name that does not exist. The fix is to declare them as private static readonly IntPtr, named exactly as the constructor and members already use them. They have to be readonly statics because they are written only in the static constructor. A lazy lookup at each call site would instead spread binding logic through the members, which the class's existing pattern avoids.

Many sibling wrappers, such as LotusAloes, DoomPumpkin and HypnoNut, have the same gap and are getting the same declarations, so I will keep the naming consistent across them. The names must match the ones already used character for character, including suffixes like _Protected_Virtual_Void_0. I should check that nothing else in PeaPumpkin refers to a handle I have not declared. A test should build the project and confirm that touching PeaPumpkin runs its static constructor without a null handle.